When an analysis is inserted with "Analyse einfügen" and automatic legend insertion is on (it is by default), a legend for that analysis is placed in Inhalt. Undoing the insertion removes the analysis but leaves its legend behind, and redo does not restore the pair cleanly. The content legend should disappear with its analysis on undo and come back with it, still tied to the same analysis, on redo.

The factory that builds the analysis's content legend sets LegendProvider to the analysis and sets up scaling, and nothing more. The sheet legend's factory also registers a data binding between the legend and its analysis. That binding is probably what makes deleting the analysis take the legend along and what lets undo/redo restore both together. Without it the content legend is a loose component that merely points at the provider. So I'll override InternalFinish after the base call and add a LegendBinding from the analysis name to the component name. I'll mark it BoundToContentComponent, set its Document, add it to the document's DataBindingManager, and call Bind. This follows the pattern already in use rather than adding special undo handling for content legends.

The test should build squares plus a table and insert an area colouring, which auto-creates the Inhalt legend. It then finds that legend in ContentContainer by LegendProvider. After Undo, both the analysis and the legend must be Deleted. After Redo, neither may be Deleted, and the legend's LegendProvider must still be the same analysis instance. The temporary folder is cleaned up and the document closed in finally.